The designer code for the second owner's SSN field, txtOwner2Ssn, still sets its type to the old OLTSSN value. The text box controls are moving to the JALVOTIX naming, so this form should use the matching SSN type and keep building alongside the others.

Right now txtOwner2Ssn is a JALVOTIX text box. Its properties are already JALVOTIXShowAsLabel, JALVOTIXText, JALVOTIXUpperCase and so on. Its JALVOTIXTextBoxType, though, is still set to JALVOTIXTextControl.TextBoxType.OLTSSN. Other forms are moving their text boxes from OLTTextControl names to JALVOTIXTextControl names, so the OLT-prefixed enum member is probably left over from that move and no longer matches the renamed enum. I set it to TextBoxType.JALVOTIXSSN. That member name follows the same prefix pattern, and I should confirm it exists in the enum. Mapping it to a generic type such as AlphaNumeric would be wrong, because that would drop the SSN-specific behaviour.

The other properties on this control stay as they are, including the 182×18 size and TabIndex 36. I still need to look for any other OLTSSN references, for example on a first-owner SSN box or in other forms. A test should check that the form builds and that this field still formats and validates SSN input as it did before.